FindArea on the R-tree gives incomplete results for the LT and LE operators. The search skips inner entries whose area is below Area1, so subtrees that may hold qualifying small-area leaves are never visited. Area queries with LT or LE should return every matching leaf.

Right now FindArea only descends into an inner entry when RTree.Area_rect of that entry's rectangle is at least Area1. That pruning rests on the idea that a child's area is no larger than its parent's bounding rectangle. So a parent below Area1 can't contain anything at or above Area1, and skipping it is correct for GE, GT, EQ and BT. For LT and LE it's backwards. The leaves we want are the small ones, and they can sit under parents of any area, including parents smaller than Area1. Cutting those off drops valid results. No area-based rule prunes correctly for "less than", so the fix is simple: always descend for LT and LE and keep the existing check for everything else. The doc comment needs the same exception.

A test should build a tree where a small leaf sits under an inner node whose area is below Area1. LT and LE should find that leaf. GE should return the same results as it does now.